Telemetry file uploads fail silently. When the PUT to the upload URL returns an error status, UploadFileToUrl still completes normally, so callers think the file was uploaded. A rejected upload should surface as an error so callers can notice it and handle it.

UploadFileToUrl wraps the bytes in a ByteArrayContent, awaits httpClient.PutAsync, and throws the response away. HttpClient only throws on transport failures. A 4xx or 5xx reply, such as an expired or rejected upload URL, comes back as an ordinary response, so the task completes and the comment even says so. UploadFile probably calls this before returning an identifier, so it could report success for data that never landed. The smallest fix is to keep the response and call EnsureSuccessStatusCode, which throws HttpRequestException on any non-2xx status. That uses the same exception type callers may already see for network failures, so I prefer it to a bool return or a custom exception, which would force every caller to change.

I still need to check whether UploadFile or its callers catch exceptions, and how they treat a failure that now propagates. A test should stub the handler to return a 403 or 500 on the PUT and assert that HttpRequestException is thrown, and check that a 200 still completes without error. The response could also be disposed, but that is secondary.